The "upload all parameters" flow sometimes reports completion too early or more than once. If a device answer arrives while the checked groups are still being sent, the list of outstanding requests can briefly go empty: the bulk callback fires with success and the progress dialog closes while requests are still out. Also, once a bulk upload has finished, uploading a single parameter fires the old bulk callback again. A bulk upload should report completion exactly once, after every request has been answered, and single-parameter uploads should never trigger it.

Today the bulk upload clears WaitForResponse, sends a request for each checked group and records each one in that list. If none went out, it closes the progress dialog and calls m_uploadParamsCB at once. Answers go through PerformDependentCB, which removes the model tag and, when the list is empty and m_uploadParamsCB is set, closes the dialog and calls m_uploadParamsCB(m_invokeId, true). Answers probably arrive on another thread. If the first answer lands before the second request is recorded, the count drops to zero and completion fires early. Later answers can hit zero again and fire a second time. A separate fault: UploadParam only sets m_uploadParamCB. The bulk callback is never cleared, so a single parameter's answer later reaches PerformDependentCB with an empty list and fires the bulk callback again.

I will guard both the send-and-record step and the remove-and-check step with one private lock object. An answer that comes during the send loop then waits until every request is recorded. A concurrent collection alone would not be enough, because the problem is answers interleaving with the whole send loop, not a single add or remove. I take the empty-list result inside the lock and act on it outside. That way CloseProgressDialog and the callbacks never run while the lock is held, which could otherwise deadlock if a callback starts another upload.

For the callbacks, UploadParam drops m_uploadParamsCB when no bulk upload is pending. Setting up a bulk upload resets m_uploadParamCB to null, so a single-parameter callback from an earlier call does not linger. Tests should check three things. First, an answer delivered in the middle of the send loop does not finish the bulk upload early. Second, the bulk callback fires exactly once after the last answer. Third, a single-parameter upload after a finished bulk upload does not call the bulk callback.